In the all-unit class-up tab view, the code that colours the level, gold and item-quantity requirements and enables the class-up buttons uses local variables named text, text2, text3 and flag. These names say nothing about what they hold, so a reader has to trace each ternary to learn that one is the level colour, one the gold colour, one the quantity colour, and one the per-button eligibility result. I want these locals renamed to say what they mean, so the panel logic is easier to read and review. Nothing shown on screen and no button state should change.

The panel-building code sets three colour strings and one boolean. The first compares m_card.level against m_card.maxLevel and picks "red" or "white" for needLevel. The second compares user.resource.money against the "cost" entry for needGold. Inside the loop over view.buttons, the third compares each item's "quantity" against its "need_quantity". The boolean comes from CanClassup with the card, that item's dictionary and the cost, and it drives both the ImageSelector's selectedKey and the button's interactable flag. The comments already explain that red marks an unmet need and that each button is enabled on its own, but the names text, text2, text3 and flag hide that meaning in the code itself.

I am only renaming, to levelColor, moneyColor, quantityColor and canClassup. I choose names that describe the value's role over names that describe its type. The "text" prefix is misleading here, because each of these is a colour token placed in a rich-text tag, not display text. I considered pulling the repeated ternary into a small colour helper, but that changes structure beyond what is asked. A plain rename keeps every expression, comparison and format string exactly as it is.

Since each variable is local and used right after it is declared, the rename stays within this method. None of the new names clashes with another local in the visible scope. For the loop variable I still need to check that nothing else in the loop already uses quantityColor or canClassup. The Format strings, the casts such as (long)cost["cost"] and (int)jsonDictionary["quantity"], and the "enable"/"disable" keys all stay the same. No callers or other files depend on these locals.

A test, or a manual check, should confirm that behaviour is unchanged. needLevel is red when level is below maxLevel. needGold is red when money is below the cost. Each itemQuantity is red when quantity is below need_quantity. Each button's selectedKey and interactable flag match CanClassup for that item. A compile check covers most of the risk.